The TravelStoreWindow wrapper does not compile. Its property getters and setters and its method bodies use native field and method pointers that are never declared on the class. The class needs those declarations so the wrapper builds and its members resolve into the running game.

Right now TravelStoreWindow exposes properties such as buff, which read and write native memory through static pointer handles named like NativeFieldInfoPtr_buff, cost, sold, canBuy, set, buttonText and background. Its methods UpdateButtonText, SetType, Clear, SetBackground and the constructor invoke through matching NativeMethodInfoPtr handles. The class never declares any of these statics, so the references are unresolved. The other wrapper classes changing alongside it, like TravelBuffOptionButton, TravelMgr and TalentData, have the same gap and get the same fix.

I'll add private static readonly System.IntPtr fields at the top of the class. There is one for each field pointer and one for each method pointer, and each name must match what the bodies already use. I'm not renaming the accessors to fit the fields, because that would mean editing every accessor. The fields are readonly, so they can only be assigned in a static constructor or a field initializer. That initializer probably exists and assigns each one, but it still needs a look, as does whether each field's lookup name matches. A build of the project is the real test: every wrapper compiles and each pointer is non-zero once the type initializes.